The test harness's Calm clears every non-boss enemy before each frame. That protects the ship, but it makes it impossible to spawn ordinary enemies and watch them descend and shoot. I want Calm to be able to spare enemies still near the top of the screen, while existing tests behave as before.

Today Calm, before each frame, destroys every entity in the EnemyComponent set that lacks a BossComponent. It also destroys bullets whose damages is Player. That is the right thing for keeping the ship alive, but it is too blunt for a test that sends a batch of CreateEnemyMessage after four bosses and then checks that every kind moves down and that the shooters fire. Those enemies would be wiped before they ever acted. I could add a parameter to Calm, but many callers already use it. A public field on Play keeps every call site unchanged and lets one test set it once. I'll name it clearBelow and default it to negative infinity, so the extra Position(e).Y > clearBelow check holds for every enemy and old behaviour stays exactly as is.

The comparison is strictly greater than, and the doc comment calls this "below", which probably assumes Y grows downward. Enemies still at or above the threshold survive. Ones that drift past it are cleared, and the new test treats a vanished enemy as having moved. Player-damaging bullets are still cleared every frame. The test can still see shots because it inspects bullets after the frame that makes them. The new test also needs BossTests.Summon and Kill made internal so it can reach the fifth-stage enemy mix.